Many source files in the PDFCompressor project carry `using` directives they no longer need. Examples are PdfSharp, SixLabors.ImageSharp, System.Net.Http, System.Text.Json and WinRT.Interop in files that never touch those APIs. The clutter hides each file's real dependencies and causes unused-namespace warnings. Prune the dead imports without changing behaviour.

This file's header imports far more than it uses. It pulls in PDFCompressor.Services, PdfSharp.Pdf and PdfSharp.Pdf.IO, several SixLabors.ImageSharp namespaces including the Jpeg and Png formats, System.Net.Http, System.Text.Json, Windows.Storage, WinRT.Interop, Windows.UI, Windows.Graphics.Imaging, Microsoft.UI.Xaml.Shapes, the Composition backdrops and Controls.Primitives. The code probably depends only on threading, tasks, Microsoft.UI.Text and the core Xaml, Controls and Media namespaces, so I keep those and drop the rest. Several other page and service files and a test file need the same pruning, and I do them together.

The risk is that an extension method or type resolves only through an import that looks dead. LINQ calls go through System.Linq, and names such as Color or Image resolve differently depending on which namespaces are open. Removing System.Linq or the ImageSharp namespaces could break the build or silently change which type a name binds to. The compiler catches the first case. For the second, I check how the remaining names bind, then build and run the existing tests.